In RoundController, the two timers that govern player damage are named `t` and `tT`. Those names say nothing about what they do: one is the cooldown that blocks further hits after the player is damaged, and the other is how long the red hit overlay stays on screen. Anyone reading or tuning DamageMe or OnGUI has to trace every use to tell them apart. They should have descriptive names, with behaviour left exactly as it is.

There are two float fields. `t` starts at -0.1 so that damage is allowed from the first frame. It is decremented in the play branch of Update, and once it reaches zero or below, `mayDamage` is set back to true. `tT` is decremented on every frame, even outside play, so that the flash still ends. OnGUI draws `muHit` full screen while `tT` is above zero. DamageMe sets `t` to 1.5 and `tT` to 0.5 when `mayDamage` holds. The names are easy to mix up, and the doc comment on DamageMe even has to refer to "t runs out".

I'm renaming `t` to `damageCooldown` and `tT` to `hitFlashTime`. This is a pure rename, not a restructuring, for example folding the cooldown into `mayDamage` alone. That keeps the risk at zero. Every value, comparison and decrement stays as it is, including the -0.1 initial value and the `<= 0` versus `> 0` checks. Both fields are private, so probably nothing outside this class references them, though Unity serialization does not matter here because private non-serialized fields aren't saved. I'll update the DamageMe summary so it names `damageCooldown` instead of `t`. A test, if any, should confirm the behaviour is unchanged: one hit per 1.5 s of play, a 0.5 s flash, and damage accepted on the first frame.